The updater interface only answers async questions (is this version supported, is an update available) and can run an update. Callers that work synchronously, such as a startup check, cannot read the installed or latest version. They cannot tell an optional update from a required one, and they cannot prepare for an update without starting it. The updater should offer all of this.

Today the interface exposes IsSupportedVersionAsync, IsUpdateAvailableAsync and UpdateAsync. A caller must combine them itself and gets no version numbers back. I want synchronous members next to these. InstalledVersionNumber returns Constants.VERSION. UpdateVersionNumber is filled in by CheckNetworkUpdates, which calls _appClient.GetLatestVersion and returns false, logging the exception, when the source does not answer. VersionCheck returns a small enum: Mandatory when the version is unsupported, otherwise Optional or None. I wrap the existing async checks in Task.Run and block on them rather than duplicating their logic. PrepareForUpdate creates the installer folder and clears any old installer, and InstallLatestVersion delegates to UpdateAsync.

UpdateVersionNumber stays null until a check succeeds, and the doc comment should say so. These new paths can run without a progress view model, so its Dispose, its message and its progress updates need null guards. A test should pin down the unsupported → Mandatory mapping and check that a failed network call returns false without throwing.